The Epic Loot button prefix hands its gather coroutine an inline anonymous callback. That callback captures the table, player, source, item selection, cost key, option key and the original method. The state it carries from the click to the replay is hard to see and hard to reuse. That state should become explicit, and the replay must behave exactly as it does now.

Today, when an Epic Loot panel's main action is clicked and materials are missing, the prefix snapshots the selection, the cost key from EpicCostKey and the option key from EpicOptionKey. It sets actionRunning and starts GatherEpic with a lambda. When gathering finishes, the lambda replays the original only if EpicContext still holds and the costs, options and selection all match the click. During the replay it raises physicalOnly and epicNativeActionDepth and lowers both in finally. If the inputs changed but the context is still valid, it calls CancelEpic. All of that state lives in a compiler-made closure.

I want a named resume object instead. It holds the panel, source, selection, key and options, plus an inner scope holding self, player, __instance and __originalMethod. Its Resume method is passed where the lambda was. The inner scope probably suits other patches that need the same four values, so I keep it separate rather than folding everything into one class. Resume must keep the exact checks, the order of the counter changes and the finally, and the cancel-only-when-context-holds branch. Otherwise changed inputs could be spent, or the counters could leak if the original throws. Tests should confirm two things. An enchant pulls the missing resin from the chest and spends it. A pick that changes during gathering cancels instead of spending.